The certificate interface in the Certificates namespace declares its serial number, holder, issuer, attributes and verification key with short, unclear type names. Callers cannot tell what these are or pass ordinary BouncyCastle objects. The members should use the matching BouncyCastle types so the interface is readable and usable.

Today ICertificate exposes SerialNumber as Org.BouncyCastle.Math.anj, Holder as aek, Issuer as aem, both GetAttributes overloads as aet[], and Verify takes a Security.Drbg.axg. None of these names says what it is. The same axg key type appears in the TLS signer and encryption-credential interfaces, which are moving to AsymmetricKeyParameter. So I am mapping each one to its BouncyCastle counterpart: BigInteger, X509 AttributeCertificateHolder, AttributeCertificateIssuer, X509Attribute, and Crypto.AsymmetricKeyParameter. Version, the dates, GetIssuerUniqueId and GetEncoded keep their current types.

I am writing the names fully qualified instead of adding using directives. The Certificates namespace and other code may define names like X509Certificate that would clash with BouncyCastle's. Full qualification also keeps the edit to this file small. Every implementer of ICertificate probably has to change its signatures to match, and any remaining uses of the old short names still need a look. A test should build an attribute certificate with BouncyCastle and pin down three things. The serial number, holder and issuer come back unchanged. GetAttributes(identifier) returns only the attributes that match. Verify accepts the right public key and rejects a wrong one.